The new store screen and the ambush activity's buy-attempt button must talk to Mall. Today there are no named values for a mall row's purchase-limit kind or for the store's market request numbers, and a single UI purchase query needs an array. Callers should read clearly and match the server's numbering.

Mall already sends UI purchase queries through Send_UIQueryAndConsume, which takes an array of EUISell ids and a UIQueryCallback. Most new callers ask about exactly one thing, such as the ambush screen buying an extra attempt with EUISell.Ambush or a single warrior draw. I'd rather add a one-id overload that wraps the id in an array and forwards it than have every screen build a one-element array inline. That way the packet stays identical and only one code path does the sending.

For the store I also want names instead of magic bytes. MallData.limitKind becomes an ELimitKind (None, Count, Once, BlackMarket, Vip) that Check_SoldOut and the store pages can switch on. The Sender.Market requests become Buy = 80, QueryBlackGoods = 82 and BlackIsOpen = 83, since the answers come back under the same numbers. Both enums are byte-backed so they cast straight into the send and receive code. Those numbers and the order of the limit kinds have to match the server and the data tables. The byte handling for market replies and limitKind parsing probably still needs a look. A test should pin the enum values and check that the single-id overload produces the same request as a one-element array.